The spelling "contesnts" is used for recipe contents: as the parameter of Recipe.Create and as the regular-recipe field read when checking whether a recipe's ingredients are known. It is confusing and hard to search for. It should read "contents" everywhere, with no change in behaviour.

Recipe.Create takes a cook type and a jagged int array of ingredient contents. It copies each row into contents_ with AppData.ArrayCopy and sizes the matching rank, ratio and element arrays from it. The parameter is spelled contesnts. The same misspelling is the field name on RegularRecipeData, and the loop that decides whether a regular recipe is known reads that field. That is awkward next to the correctly spelled contents_ on Recipe itself. So I rename the parameter and the field to contents.

Renaming the parameter is local. C# callers could pass it by name, though, so I still need to search for any named argument "contesnts:" at call sites. The field rename has to reach every reader and writer, including wherever the regular recipe data is loaded or built. That is probably in files I haven't touched yet. Whatever fills it needs a look, in case it maps by field name through reflection or serialization. Nothing here changes behaviour, so the build succeeding plus a check that known-recipe detection and recipe creation give the same results as before is the test that matters.